When a file move fails, the helper still returns the name it meant to use, so callers cannot tell the move failed. Deleting a file hides errors even when the caller asks to see messages. Renamed targets are built with a hard-coded backslash. Failures should be visible.

Right now Move picks a free target name by adding _1, _2 and so on to the original base name. It joins the directory and the new name by string concatenation with @"\". It then tries the move, swallows any exception and returns that target name anyway. Delete's catch is empty too, so showMsg, which is probably already a parameter of Delete, has no effect on errors. I want Move to set tFilename to null in its catch, so that null means failure, and I'll update the comment to match. Delete should catch the exception and show e.Message when showMsg is set.

For the join I'll use Path.Combine instead of keeping the backslash. It handles separators properly. When GetDirectoryName returns an empty string, Combine gives the bare name, while the old concatenation produced a root-relative "\name". Callers that use Move's result probably need a look for null handling. A test should check that the returned name equals Path.Combine(dir, "report_2.txt") and that the file contents are found at that name. It should also check that moving a missing file returns null.